The binary reader for cached cutting-refinement output uses one-letter names for its private helpers that read colour arrays and integer index arrays. These are cryptic next to the descriptive helpers for the vector arrays, and the integer-array helper is easy to confuse with the loop variable `i` used in the same lines. I want these helpers to have clear, descriptive names so the read path is easy to follow and review. Reading behaviour, the stored format and the count limits must stay exactly the same.

The reader is built from small static helpers that each read a length-prefixed array. V3, V4 and V2 read vector arrays capped at 2,000,000 entries through Count. C reads four floats per entry into a Color array, under the same cap. I reads Int32 values into an index array capped at 12,000,000. Read takes a leading boolean for presence, then Lowered, the vertex, normal, tangent and colour arrays, exactly four UV arrays and the triangle list. A second boolean says whether NaturalTriangles shares the Triangles array or is read separately, and ConcreteTriangles comes after it. The code itself is correct. The problem is only the names: `I` sits inside one-line bodies that also use `i` as the loop counter, and `C` tells you nothing. Both stand out next to the descriptive V-names.

I am renaming C to Colours and I to Ints and updating every call in Read. That covers the colour read, the main triangle read, the non-shared natural-triangle read and the concrete-triangle read. I am not merging the helpers into one generic reader or changing their signatures, because that would mean touching the limits and the per-element read order. The goal here is to leave the byte format untouched. The doc comment about the 12,000,000 and 2,000,000 limits stays with the integer helper as it is.

The one subtle point is that the new Colours method has the same name as the Colours member of CuttingRefinement.Output, and the object initializer writes `Colours = Colours(r)`. In a C# object initializer, the name on the left binds to the member of the object being created and the right side is resolved in the enclosing scope, so it still calls the static method. I want the build to confirm that and not just assume it. The rest of this file, probably any writer or other reader near these helpers, still needs a search for leftover uses of C( or I(, since a stray call would no longer compile.

Behaviour should not change at all. A round-trip test is enough: write a populated Output, read it back, and check that every array matches. I want it to cover both the shared-natural case and the separate-natural case. Ideally it also checks that a null (absent) entry still reads back as null, and that counts above each cap are still rejected the same way.